The word maker uses a hard-coded 999999 to decide which grid cells are free and which are blocked. It should use the same shape-count limit that the puzzle generator uses. The word-slot length count and the letter placement must agree with how the generator marks blocked cells.

In PuzzleGenerateWordMaker, two loops check param.grid[i,line_num]<999999 to tell free cells from blocked ones. The first loop counts the slot length of a line. The second loop writes the letters of newlyFoundWord into array. The magic number copies a threshold that is probably owned by PuzzleGenerate. If the generator marks blocked cells with MAX_NB_SHAPES, or with anything below 999999, then cells the generator treats as blocked would count as free here. The word length would then be wrong, and letters would land in blanks. I am replacing both literals with PuzzleGenerate.MAX_NB_SHAPES so the test has one source of truth. I still need to confirm that the constant really is the blocked-cell boundary.

Both loops must change together. The length the first loop computes is the number of letters the second loop consumes. If they disagree, the word gets truncated or the array index goes out of range. The comment that names 999999 will be stale after this and should also be updated.

A test should build a grid with blocked cells at exactly MAX_NB_SHAPES. It should check that the computed length excludes those cells and that placement leaves them empty.